The shared OK/Cancel dialog layout does not size or place its contents properly now that forms such as the customer editor put extra controls in a third column, beside the usual label and field. The dialog should grow to fit the whole table of fields, whatever its width, and keep the OK and Cancel buttons right-aligned just below the table, so nothing is clipped or misplaced.

Right now the helper docks the TableLayoutPanel to the top and the button FlowLayoutPanel to the bottom of a form that auto-sizes with GrowAndShrink and has 8 pixels of padding. Docked children stretch to the form's width rather than telling it how wide to be, so an auto-sizing form cannot reliably grow to fit them. That matters now because the customer editor is gaining a second address column beside the first, which makes the table much wider than before. My fix is to drop docking. I place the table at (8, 8), which matches the form padding, and leave the buttons undocked. I only position the buttons once the form loads, at the table's right edge minus their own width and at the table's bottom. The button panel's top padding of 8 still gives the gap.

I do this in Load rather than in the constructor because callers add rows after the helper is built, so Table.Right and Table.Bottom are only final at that point. Anchoring or docking inside a wrapper panel would bring the same sizing problem back. One thing still needs a look: if a caller changes rows after the form is shown, the buttons will not move. A test should open a dialog with a third-column control and check that the form is wide enough for every field, and that the buttons sit at the table's lower right without overlapping it.